The J23 settings test in the Jalvarex tests still taps "Privacy policy" in the About screen and expects a WebView loading the Confidentiality page. The legal pages are already tested elsewhere (HelmetJobTests J11), so this duplicate check should be dropped. J23 should keep checking the Google-account settings list, the eCall settings, and "Share the app".

Right now J23_SettingsLists opens menu_settings2 and taps "Privacy policy". It asserts a WebView on api.BaseUrl plus "pages/Confidentiality", goes back, and then taps "Share the app", expecting the Android chooser intent. The header comment still says About opens the legal pages from the API. The legal pages belong to HelmetJobTests J11, where they are already covered. Checking them here again means both tests can break for the same reason, and J23 ends up about more than settings.

I'll delete the Privacy policy tap and its back step. After opening menu_settings2, the next action becomes the Share tap, which no longer needs the back that used to come first. I'll also reword the comment: J23 covers the missing password item for a Google account and the eCall settings, and About shares the app, with a pointer to J11 for its legal pages. The rest of J23 stays as it is.